Several General Ledger report controllers carry comments that describe the wrong parsing behaviour. They say the currency element in paramList must already be a boxed Guid and that a string or null throws an invalid cast. The code actually parses the element's string form. These comments mislead anyone building requests or debugging failures. They should be removed or reworded so they match what the actions really accept.

In RptGLTransactions, GetYearStartDate and GLTransactionsLoad4, the Guid is read with Guid.Parse(Convert.ToString(paramList[n])). That is a string conversion followed by a parse, not a direct cast. A boxed Guid still works, because its ToString output parses back. A string holding a Guid, which is what a JSON body usually delivers, also works. A null element becomes an empty string through Convert.ToString, and Guid.Parse rejects that with a format error, not an invalid cast. The comments still describe cast semantics, so they are wrong about which inputs succeed and which exception is raised. Rewording them to list every failure mode would repeat what the one line of code already says. So I'm deleting the false claims. Where a comment says something still true, such as "only this action reads index 7" or "the currency Guid is the only input", I keep that part. I'm not changing any behaviour, and I'm not adding a default-currency fallback.

The same stale wording appears in sibling report controllers: the general refresh data, the departmental comparative income statement, and the balance-sheet segment search. The last one now goes through JsonConvert, not a cast. They all need the same cleanup. A test should pin that both a Guid string and a boxed Guid are accepted, and that null or malformed text fails during parsing.